When a battle ends, the star reward for the player's placing is sent to the server, but the player is never told when those stars push them into a higher grade. They should see the grade-up panel whenever the new star total reaches a higher grade.

At the end of a battle, the code takes the star reward for Game.instance.Rank from Gameconfig.GetFightStar. If that reward is non-zero, it calls NetControl.Instance.setUserStart(star), and either way it then saves the "play" task. Nothing compares the grade before and after, so a promotion happens silently. To find a grade-up, I record GradingManager.Instance.GetGradingDefine(GameData.player_data.Data.Star).Level before sending the stars. Then I compare it with the same lookup once the server has answered.

The comparison has to run in a completion callback on setUserStart. Checking straight after the call would probably still read the old star total. So setUserStart needs to take a success callback, and its other callers need a look. I show UIModel.GradUpPanel only when the call succeeds, when UIManager._instance still exists (the scene may be gone by the time the reply arrives), and when the level has gone up. Staying in the same grade or losing stars shows nothing. A test should pin down that the panel appears exactly when the star total crosses into a higher grade and not otherwise.